Several toolbar buttons and grid actions on the stock in/out slip detail form do nothing or only half work. "Insert line" does nothing. Editing quantity or unit price never updates a line's amount. The slip total is not kept up to date when lines change or are deleted. Starting a new slip keeps the previous slip's number, id and lines, and the grid is not enabled. "Batch audit" and "batch un-audit" are empty. Users need these to work like their single-slip counterparts, so that slips can be entered correctly and processed in bulk.

The detail form has the right handlers wired up, but most of them are empty. `tsb插入分录_Click`, `ChangeNumberMoney`, `ChangeSummary`, `tsb批量审核_Click` and `tsb批量反审_Click` have no bodies. `dgv出入库单_CellEndEdit` does nothing, and deleting a row only removes it from `dgv出入库单`. As a result the amount column `zongjine` stays whatever was typed and `txt出入库金额` is never recomputed. The new-slip path only sets `formModel`, calls `UpdateControls` and `dgv出入库单_Click`, so the dataset from the last slip, with its header id and lines, carries over into what is meant to be a fresh slip.

I'll fill in the grid logic in the helpers that already exist rather than adding new ones. After a cell edit I call `ChangeNumberMoney` with the row and cell. If the cell belongs to the `price` or `shuLiang` column, it sets `zongjine` to quantity times price using the `ToDouble` extension, and in every case it then calls `ChangeSummary`. `ChangeSummary` sums `zongjine` over every row except the new-row placeholder and writes the result with two decimals, matching the "0.00" the form already uses when a new slip starts. Row deletion calls `ChangeSummary` too. Insert places one blank row at the current row's index, or at 0 when there is no current row. Skipping `IsNewRow` matters: the placeholder has null cells and would otherwise count. `ToDouble` on an empty or null value is probably 0, but I should confirm that, because a half-filled line runs through it.

For a new slip, the load path already builds a fresh number and empty grid from a null `ds出入库单` through `initContent` and `BindDataToGrid`. Reusing that seems better than clearing fields by hand. So the new-slip handler nulls the dataset, calls `initContent`, then `UpdateControls`, then binds. In the 新单 branch of the control update I also set `Enabled = true` on the grid, since `ReadOnly = false` alone leaves it unusable if an earlier mode disabled it. Nearby comments in `GetValues` and the save check describe master rows piling up, the total being read from the last row, and the master table lacking an id column. The allPrice code now sums all non-new rows, so those comments are stale. I'll reword or drop them, and still check that the id lookup really holds for slips created on this form.

For batch audit and un-audit, I'll add a small query helper. It picks `id, danhaoCode` from `zd_jtnc_churukudan` by `isOut` (0 for 入库单, else 1), by state, and by `auditorCode` equal to the logged-in user, using parameters. Batch audit takes state 1, asks for confirmation with the count, and sets each slip's state to 2 through `bll.UpdateFieldByKey`. Batch un-audit takes state 2 and warns that un-audited slips can no longer be frozen. For each slip it deletes the `zd_jtnc_kucun` rows tied to it and resets `shouliyouxiang` in `zd_jtnc_cangku` for its number, then sets state 1. This should mirror what the single 反审 does. I need to compare the two carefully, since the kucun delete uses `(int)DanJuLeiXing` while the slip query maps the type to 0/1. If the enum values differ from 0/1, the two would disagree.

Each case shows a warning when nothing is found, and neither runs in a transaction. A failure partway leaves some slips changed. That matches the one-at-a-time nature of the single actions, but it is worth knowing.

Tests should check these points. Editing quantity or price updates that row's amount and the total. Editing another column leaves the amount alone. Deleting a row lowers the total. Insert with no current row lands at index 0. A new slip after saving shows a new number, no lines and an enabled grid. Batch audit touches only the current user's pending slips of this type. Batch un-audit removes their stock rows and restores state 1.